Several scripts use placeholder local names such as tempRect, tempObject, tempVar, tempFloat and newVector1. The names say nothing about what the values are, so the code is harder to read. I want each one renamed to say what it holds, with no change in behaviour.

In SpeedUpButton's setup, a local called tempRect holds the bottom-right rectangle built from Interface.FullScreen and the default button sizes. It is assigned straight to button.ControlRect. The name only says the value is short-lived, not what it is. I'll call it buttonRect. The same kind of rename goes into the other scripts. The score popup from Instantiate becomes popup, Finish's 200-per-unit bonus becomes timeBonus, the SplineMove vectors become toTarget and midpoint, and in CameraCollisions the reused direction and distance become rayDirection and cameraDistance.

I'm keeping this to pure renames. The geometry, the arithmetic and the raycasts stay exactly as they are. Each name is local to one method, so no other code can depend on it. One thing to check is that the CameraCollisions comment naming tempFloat is updated to match. No new test is needed. Compiling cleanly, and seeing the button in the same place and the same popup scores in play, are enough.